The camera configuration form calls into the native layer through names like aoh, aoq, aov, aoe, aok, aop, anw and bal. Nobody reading the form can tell from these what each call does: which one closes the live viewer, which stops PTZ motion, which reads the unidirectional setting. The same form already uses readable names such as StopJoystick, so it mixes the two styles. I want every such call in this form to use a name that says what it does, with no change in behaviour, so the PTZ, joystick and overlay logic can be read and reviewed without guessing.

The form drives the live viewer and joystick through Module1 static calls, and most of them have unclear short names. In the teardown path, aoh is called on m_pLiveViewer, followed by StopJoystick and the two FreeHGlobal calls. aoq halts PTZ motion in two places: the stop routine that zeroes the pan, tilt and zoom forces, and the MOUSE_PTZ_DONE branch of the event handler. aov takes the mode argument 1 when the mouse drag is updated, 9 when a mouse PTZ ends, and 10 for the wheel in bidirectional mode. The joystick unidirectional path also calls it with a computed nMode. aop carries joystick pan/tilt/zoom when not in unidirectional mode, anw starts the joystick against the form's window handle, aok supplies the default answer for bUnidirJoystickMode, aoe pushes the wizard flag before base.SetConnectionInfo, and bal clears the overlay text after m_eLastDisplayFrameErrorNo is forced to -1.

Nothing in the form is broken. The problem is that the call sites don't say what they do, so I have to go back to context every time. Once the calls are named, each one explains itself: Close, JoystickPtzStop, PtzWindowMove, JoystickPtzMove, StartJoystick, GetCameraUnidirectional, SetGeneralWizardMode and ClearOverlayText.

I considered adding private wrappers inside the form with good names that forward to the short ones. But other Module1 entry points are used elsewhere, for example in the system-connection code, where the set-connection-info, open, request-info and close calls are getting the same treatment. Naming them once in Module1 keeps every caller consistent, and a wrapper per form would only spread the mapping around. So I am switching to the descriptive Module1 names directly at each call site. Every argument stays the same and in the same order.

The main risk is resolving a call to the wrong function. Close is also the name for tearing down the system connection. The live-viewer call has to resolve by its CLiveViewer pointer type to the same native routine aoh reached, not to the connection teardown, so I need to check the overload set. PtzWindowMove must keep aov's exact parameter order: handle, mode, the four coordinates, then width and height. The call in the joystick unidirectional path passes subtracted and added deltas and MOUSE_PTZ_HALF_FRAME_WIDTH * 2 and MOUSE_PTZ_HALF_FRAME_HEIGHT * 2, so swapping any of these would move the camera wrong without a compile error. SetGeneralWizardMode has to keep the same bool marshalling as aoe, and GetCameraUnidirectional must still return a bool so the forced-mode overrides after it behave as before.

Beyond this form, the Module1 declarations have to carry the new names, and other forms and dialogs that call these same entry points need updating so the old names aren't left dangling. Comments elsewhere that still mention the short names, such as the note in the connection code about calling aph directly, probably need a look so they match the code. aqf stays as it is for now in the connection teardown, so I'll leave that one alone.

Tests should confirm that behaviour is unchanged, not that names exist. First, the project has to compile with every call resolving. Then the exercised paths should still work: opening and disposing the camera form without a fault, starting the joystick from the timer, a mouse PTZ drag ending with mode 9, and the wheel sending mode 10 in bidirectional mode. bUnidirJoystickMode should still honour the forced PTZ modes over the viewer's default. Existing UI tests that drive the configuration forms should keep passing as they are.